The game still shows the old "zonsters" name to players. It appears in the first tutorial hint and in the main menu chat bubble. The skater prefab in the level scene is also named "EmilySkating", which ties it to one character. Players should read a plain, generic word for the creatures in both messages, and the skater should go by a neutral name. Tests that look up the skater in a running level must still find her.

The scene setup in Scenes builds its text from literal strings. Tutorial_1 passes "Tilt the device to move the skateboard and catch the zonsters." to Tutorial, and MainMenu builds lblChat with "Help! The zonsters got loose. Catch them!". The level scene creates the skater with Prefab("EmilySkating"). I am replacing "zonsters" with "creatures" in both strings and nothing else in the sentences. The tutorial's step numbers and "GoTo" events stay as they are.

The skater prefab becomes "Skater". This is more than a label change. The prefab asset and whatever Prefab() resolves it from probably have to carry the new name, or loading breaks, so that still needs a check. The spawned instance's name changes with it, so EnemyTests now looks for "Skater(Clone)" both when it appears and when it leaves. I am keeping the local variable emily and the Wheels/Box/Animator wiring as is, since only the asset name needs to change. Code class names such as ZonsterPhysicsNode are internal, not player-facing, so I leave them alone. A test should pin that the skater spawns in level 1 under the new clone name, holds the level timer at zero, and is then gone. Any test that checks the chat or tutorial text should expect the new wording.